When the shoe setup runs on an object whose Animator has been destroyed but not yet cleared, it can hand back that dead Animator instead of adding a working one. The animator controller then goes nowhere, and FootAnimPercent-driven animation silently fails. Getting-or-adding the Animator should always give a live component, in both the sync and async init paths.

Both init paths fetch the Animator with GetComponent<Animator>() ?? gameObject.AddComponent<Animator>(). The ?? operator tests for a true C# null and skips UnityEngine.Object's overloaded equality. A destroyed component, or the "fake null" that GetComponent can return in the editor, is a non-null managed reference that Unity treats as null. So ?? keeps the stale reference, never adds a new Animator, and the runtimeAnimatorController assignment (or the async Subscribe callback) targets a dead object.

I'll split each into a GetComponent call followed by an explicit == null check that calls AddComponent, so Unity's lifetime-aware comparison decides. A ternary like the one used in the DynamicSkyComponent code also works, but it calls GetComponent twice. The two-statement form is clearer, and the VirtualBoneSystem code uses it too. A test should destroy the Animator on an object, then run init, and assert that a live Animator exists with TemplateAnimController assigned. The MediaPlayer lookup in the DynamicSkyComponent code still uses ?? and probably needs the same check.